When the flyer shop info page is already open and another ship is fed to it, the page keeps showing the old ship's name and combo details. It should refresh at once to show the newly fed ship, without having to be closed and reopened.

Right now the method that receives the target item stores it in targetItem and sets needToFillInformation to true. It relies on OnEnable to notice that flag and build the labels and icons. That works when the page is hidden, because showing it later triggers OnEnable. When the page is already showing, though, OnEnable never runs again, so the new item sits unused until the page is disabled and enabled again. I plan to check isActiveAndEnabled right after setting the flag and call OnEnable directly when it is true, so the existing fill path runs now. I prefer this to copying the fill logic, because OnEnable already consumes needToFillInformation. I still need to confirm that calling OnEnable again has no unwanted side effects, for example replaying the animation through playAnimationOnEnable. I also need to update the doc comment on needToFillInformation to describe this behaviour.

A test should open the info page on one ship (SSMRG-2) and feed another item while the page is open. It should then confirm that the name changes to the new ship (Paper Plane) and that the combo panel's required-ship texture is refreshed to match. Finally it should check that the back button still works.